Three methods of PartCreator still throw "issue 7" NotImplementedExceptions: creating a random character, creating a specific character, and creating the item a consumable cargo hands out, such as hay for an animal. Anything that places a passenger or gives out a consumable crashes. They should return real parts. A random character should always be a person, never an animal.

PartCreator already has a working Create(prefabName, category, position), which loads "Parts/<category>/<prefabName>" from Resources. The three character and consumable methods just throw. The simplest fix is to route all three through Create so that loading and instantiating stay in one place. CreateSpecificCharacter becomes Create with the Characters category at Vector3.zero. CreateConsumableItem uses the enum name, type.ToString(), as the prefab name under "Consumables". That relies on the prefab files being named exactly like the ConsumableItemType values, and I should check this against the assets.

For the random character, the Characters category holds animals too, so I can't just pick any entry. I walk PartDatabase.Instance.GetPartsInCategory("Characters"), load each prefab, and keep only those whose Character component has isAnimal false. Then I pick one with UnityEngine.Random.Range(0, count). I qualify the call because System is imported and would make Random ambiguous. I keep the category string in one private constant.

Edge cases: a prefab without a Character component would throw, and a category with no people would make Range(0, 0) return 0 and index an empty list. Both are content errors rather than runtime states, but they are worth a look. A test should pin three things. Repeated random picks are never animals. A specific name yields that prefab. Each ConsumableItemType value loads a prefab.